The same application-lookup logic is copy-pasted into several package-event handlers. Each one takes a package's applications, picks the one that carries a given metadata key, and falls back to the first application. Because the copies live in separate places, they can drift apart. I want one shared lookup that all the install and uninstall handlers use, with behaviour unchanged, including for packages whose id is not one of their application ids.

Today the install and uninstall-started handlers each call PackageManager.GetPackage(e.PackageId), take GetApplications() as a list, and choose the first app whose Metadata contains the metadata key. If none matches, they take the first app. A null package or an empty list gives null, which the callers already log as "appInfo is null" and handle. The same two or three lines sit in this file twice, both with EXTERNAL_COMPONENT_METADATA_KEY, and in the ViewPlugin, VIV and Extension handlers with EXTENSION_METADATA_KEY.

I'll add a static Application(packageId, metadataKey) on PackageManagerAgent in the Common namespace, since that class already wraps package-path queries. I'll replace each copy with a call to it, passing the caller's key so the per-caller key stays as it is. I'm keeping the exact semantics: an app with null Metadata is skipped for the key match but can still be the fallback, and null still means the package has no applications. A test should pin down three things. First, a package whose metadata-bearing app is not its first app returns that app. Second, a package without the key returns its first app. Third, an unknown package returns null.